The WM_TSSB_HZB_FK service no longer builds against the reworked data providers, which now take their transaction from the current connection scope. GetAll and GetPaged pass a bare null where clause that no longer resolves to a single Find overload. DeepLoadByid calls a Get that fetched and deep-loaded in one step, and that Get is gone. The DeepSave methods still pass a boolean the provider's DeepSave no longer accepts. The service has to compile again with the same results as before: the same records, paging and deep-load and deep-save behaviour for its callers.

The service calls DataRepository.WM_TSSB_HZB_FKProvider directly in several places. GetAll and both GetPaged overloads without a where clause call Find(null, start, pageLength, out count) with an untyped null. DeepLoadByid calls a seven-argument Get that takes the key, the range 0 to int.MaxValue, an out count, and the deep flag, load type and child types, and returns the loaded entity. The four DeepSave methods pass the entity or collection, then false or true, then the save type and child types. One collection overload names its generic argument explicitly.

The providers have been reworked so the service base passes CurrentTransaction as a first argument to Get, Find, GetPaged, Insert, Update, Save and Delete. Because of that, Find probably has more overloads now, and a literal null in the first position no longer picks one. Casting it to string pins the call to the where-clause overload, which is what it always meant. The combined Get-and-deep-load overload is no longer on the provider, and DeepSave has lost its boolean parameter. Those call sites must be rewritten against the calls that remain.

For DeepLoadByid I fetch with the plain Get(new WM_TSSB_HZB_FKKey(_id)) and hand the result, with deep, deepLoadType and childTypes, to a DeepLoaded helper. Before I rely on that helper I need to check that it exists on the service base or in the helper region, and that it tolerates a null entity. A missing key should still come back as null rather than throw. The local count becomes unused and can stay or go. For DeepSave I drop the boolean and pass the save type and child types through unchanged. In the explicitly generic collection call I let inference pick the type argument, since the explicit form no longer lines up with the new parameter list.

One alternative the code suggests is to route GetAll and GetPaged through the base Find(string, ...), which now threads CurrentTransaction. That changes these methods from a direct provider call to a scoped one, and that is a separate decision. I keep the direct calls and only make them unambiguous. Whether the provider's where-clause Find joins an open scope on its own still needs a look.

There are edge cases. Passing int.MaxValue as the page length must still mean no paging. The one-argument DeepSave used to pass false while the typed overload passed true. Now both reach the same provider signature, so I need to confirm in the provider how Exclude with typeof(Object) behaves without that flag. The comments beside the DeepSave calls still describe the true/false argument and need a look, so they don't mislead. Other generated services with the same patterns probably need the same fixes. The sibling services are already moving to ConnectionScope and CreateContext.

Tests should pin down several things. GetAll returns every row and fills totalCount. GetPaged honours start and pageLength. DeepLoadByid with deep true loads the requested child types, with deep false loads none, and with an unknown id returns null. DeepSave on a single entity and on a collection still persists the parent and the children that the save type selects. A test that runs these inside an open ConnectionScope would also show whether the direct provider calls join its transaction.